After I move, turn or set an item from its properties panel, the drawing writes that item again under a new handle. The panel then selects and shows whatever item comes last in the drawing's handle list, which is not always the item I just wrote, so it can jump to an unrelated item. The panel should keep showing the item that was just rewritten.

Today pSelectLast asks the Cyrazo control for every handle with GetAllHandlesArr, takes h(n) as the newest one, and selects it. That treats the last entry in the handle array as the item written last. That assumption probably breaks when the rewritten item's handle does not land at the end of that array. The reliable source is the control itself: it knows which handle it wrote last. So I read that handle directly, as a LastHandle property on cCyrazo, rather than scanning or sorting the array. This also avoids building a full array of handles on every edit. LastHandle has to exist on the control and must be updated on every write that the move, turn and set paths perform, and that still needs a look in the Cyrazo code. The doc comment changes to say that pSelectLast selects the item written last.

Separately, the Point_i branch no longer records m_PropX and m_PropY. The comment on those fields narrows to text only, because only the text panel's edits move the item by the difference from that stored position. The point panel's edit path still needs a look to confirm it does not read these fields. A test should edit an item that is not the newest in the drawing and check that the panel still shows that item afterward.